The ring-points exports have no shared way to gather an item's rings, ring markers and laser lines, so each export sets this up itself. The result can differ from what the laser-line export produces. Every ring-points export should build them the same way, grouped by stope name.

ExportRingPointsBaseClass currently holds _file_name, _rings, _RingMarkers, _LaserLines and the per-stope dictionaries, but it has no constructor that fills them. Each derived export has to populate them on its own. The laser-line export gets a shared CreateLaserLine that builds a RingLaserLineMarker from the ring's marker. It moves the marker up by the vertical offset and, kept level, along the ring's normal by the horizontal offset, with optional dump correction. So I add a protected constructor that takes the item, a laser offset and the file name. It calls that same function with vertical offset 0 and no dump correction, so the laser lines match the laser-line export's geometry instead of using a separate copy of it.

For edge cases, a Nothing item gives an empty ring list. Rings that are Nothing, or whose Ring is Nothing, are skipped. Rings with no plane get a marker but no laser line, because CreateLaserLine returns Nothing for them. A ring lying flat is only moved up, and with vertical offset 0 that means it is not moved at all. After the loop, ConvertListToDictionary groups the markers and laser lines by stope. Derived classes probably need to call this constructor. A test should check that the laser line sits at the marker centre plus laser_offset along the level normal, and that the markers and lines are grouped by stope as expected.